The mapping for StockPriceAdjustSection_Detail keys rows on sheet number and branch number only. That lets a sheet hold just one row per branch. A price-adjust sheet needs a row for each material in each branch, so the mapped key has to distinguish rows by material too.

Today StockPriceAdjustSectionDetailMap marks SheetNO (ch_sheetno, max 12) and BranchNO (ch_branchno, max 4) as primary key. materialNO (ch_materialno, required, max 7) is a plain column, and the comment says outright that a sheet can hold only one row per branch. Any lookup, update or delete through this mapping therefore identifies a detail row by sheet and branch alone. When a sheet carries several materials for one branch, those rows collide or get treated as the same entity. The fix is to add HasPrimaryKey to materialNO so the key becomes sheet, branch and material. I keep HasRequired(true) and the length limit, and I rewrite the comment to match.

The branch middleware has its own map for the same table. It should get the same composite key so the two sides agree. The actual table's key or unique index probably needs checking too. A test should save two materials under the same sheet and branch and confirm both rows are kept and can be addressed separately.